The organize menu throws a NullReferenceException when it opens without a MenuManager present, for example when the scene is loaded on its own during development. It also throws when backing out to Preparation or the free map if no DeliverParam was handed over. The screen should open in party edit mode and behave as if it came from Home. Backing out should work without a parameter instead of crashing.

At setup, MenuOrganizeManager reads SingletonBehaviour<MenuManager>.Instance.DeliverObject and later switches on Instance.PrevScene. Both dereference the singleton directly. The code already expects a missing DeliverParam, since its comment says the screen falls back to party edit without one. It does not expect a missing MenuManager, so a null Instance crashes before that fallback is reached. Back2Preparation and Back2FreeMap cast DeliverObject to DeliverParam and read param.KeepData with no check. When no param was delivered, they fail right before loading the next scene.

I'll fetch the manager once into a local and guard both reads. DeliverParam becomes null when the manager is missing, and mode_ stays PartyEdit. When the manager is missing, the PrevScene switch uses MenuManager.Scene.Home, and I still need to check that Home reaches the default callback in that switch. Wrapping all of setup in an early return would also stop the crash, but the screen would then be left without a back callback. A sensible default keeps the normal flow intact. In the two back handlers I'll hand on null when there is no param, which clears DeliverObject much as a missing KeepData would.

The back handlers still call SingletonBehaviour<MenuManager>.Instance without a guard, and MenuManager.LoadStart probably depends on the manager anyway. So this only covers a missing param there, not a missing manager. Tests should cover three cases: setup with no MenuManager gives PartyEdit and the Home path; setup with a manager but a non-DeliverParam DeliverObject still opens; and Back2Preparation and Back2FreeMap with no param set DeliverObject to null and start loading.